Battle log results lose their alignment when the skill data leaves out one of the attacker positions. The remaining entries slide forward, so a later character's skill ratios and validity get read against the wrong slot. Checking a skill slot the character doesn't have should also just say "not usable" rather than fail. Separately, a log with exactly four chainBonus entries is rejected and the whole additional block fails to load, even though four slots exist. The log should load fully and report each position's own data.

In Skill.setup I walk orderStr with a sideOrder counter. When a side's table is null or empty, the loop just continues. The counter still advances, so later entries pair with the right attacker character. But nothing goes into orders, so orders ends up shorter than orderStr. Callers like validateSkill index information.attacker.characters[order] by the same order as skill.orders, and the existing comment admits this only lines up when nothing was skipped. The fix is to keep positions in place. A missing table pushes a list of three default Data entries, so a left-out position reads as default (ratio 0) and later positions keep their own data. I prefer this to remapping indices at every caller, which would spread the fix across many sites. I'll update both comments to match.

Once every position has entries, validateSkill can be asked about a position whose character has no skill at that slot. So I guard it: return false when skillOrder is at or past charactar.skills.Count, before reading learning.

The chainBonus check uses tbl.Count >= 4 and throws IndexOutOfRangeException. That refuses a fourth entry that fits the four slots. It should be > 4. The existing test that expects four bonuses to throw has to flip. The new version should check that {1,2,3,4} is read and isValidate is true.

I'll add a test where '1st' is absent but '2nd' and '3rd' are present. Init ratios should come out 0, 10 and 5. Only the position with a matching character and a reached learning grade should validate.